The scene- and prefab-building code repeats the same small construction steps in many places. In the Assets builders for Funnel, CandyAura and DanceFloor, each sprite on the Ingame1 atlas is built with a generic sprite call and then has its atlas assigned on a separate line, unlike other sprites that are built in one step. These three should be made consistent with the rest, so each atlas-backed sprite is created in a single call. The prefabs these builders produce must stay exactly as they are now.

In the Funnel, CandyAura and DanceFloor builders, each sprite is made with Stage.Sprite and a sprite name, position, size and depth. The next line sets its atlas to ReferenceAtlas(Enums.Atlases.Ingame1). Elsewhere in this partial class, sprites are already built in one step with AtlasSprite, which takes the atlas as an argument. The farmer's clippers are an example. That makes these three the odd ones out, and it also means a new builder could copy the two-step form and forget the atlas line.

I'll swap each pair for a single AtlasSprite call. The node names ("Glow", "Halo", "Background"), sprite names, coordinates, sizes and depths (7, 0, 1) stay the same. The code that follows keeps using the returned UISprite as before: the UISpriteAnimation on the glow, the TweenScale pulse on the halo, and the alpha and TweenColor on the background. I'm assuming AtlasSprite ends up in the same state as Stage.Sprite plus an atlas assignment. That still needs a look. It matters most for the glow, because the animation cycles sprite names, "funnel_glow" plus the frame number, inside that atlas. If the sprite name is resolved when the atlas is assigned, the order of the two steps could matter.

This goes alongside the same cleanup in other files. Stage gains a public Widget helper that replaces the duplicate private ones in GameScene and StoreScene, and the goat and farmer builders use KinematicBody instead of repeating the Rigidbody2D setup. A test should build each of the three prefabs and check the child name, depth, size, atlas and sprite name. It should also check that the animation prefix and tween values are unchanged.